The SQL Server app-data migration "20240312115846_v0" is split across many files, each declaring its own DropAppDataTables class with the same attributes and its own Up override. The project cannot build. It needs to compile as one migration while keeping that id, so existing databases aren't re-migrated.

Right now every piece but one declares `public class DropAppDataTables : Migration` in the same namespace. Each one carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and overrides `Up`, and one piece also overrides `Down`. C# rejects duplicate non-partial type definitions, and a class cannot carry repeated attributes or override the same method more than once. In this piece I make the class partial, drop both attributes and turn its `Up` into a private `Up_87`. Every other piece gets the same treatment under its own suffix. I keep the migration id exactly as it is, because EF records it as applied and a new id would make deployed databases run it again.

Something still has to carry the attributes once and provide the single `Up` and `Down` overrides that call each fragment. That file still needs a look. The call order matters because several fragments add foreign keys to tables another fragment creates, such as AppJobs8, AppCaches14 and AppFSMMachines46, so those tables must be created first. A test should build the project, apply the migration to an empty SQL Server database, and confirm the history table records "20240312115846_v0".